Calls into the string lookup table go through an opaque accessor name, `uuDB2i5uIM`, and the output helper takes a parameter called `c`. Nobody can tell what these do without digging. I want the code to read clearly so it can be maintained, with call sites using the readable `GetString` accessor and with meaningful parameter names. Behaviour must not change.

Right now `AppendOutput(object c)` writes a lookup string for null, a formatted string for `DateTime`, and `ToString()` for anything else. The format comes from `StringTable.uuDB2i5uIM(114)`. The two catch blocks for `ScriptCompileException` and `ScriptException` prefix their messages with entries 156 and 174 from the same accessor. The table already has `GetString`, which just forwards to `uuDB2i5uIM`. The plan elsewhere is to fold that logic into `GetString`, calling the renamed `LoadStrings` before indexing `Strings`, and to drop the unclear name. After that, every caller here has to use `GetString`, or the file won't compile. I keep the same offsets (102, 114, 156, 174) so the text looks up exactly as before.

I'm also renaming `c` to `value`. This is a private method, so only callers in this file are affected. I leave the branch order and the `DateTime` check as they are. Other files that call the old accessor or `Ly9cDTXzV5xMd` still need updating in step.

A test should check three things. Null and `DateTime` inputs should produce the same output lines as before. Compile and runtime script errors should still produce the same prefixed messages. Lookups should still work on first use, before anything else has loaded the table.